Several local variables in the lap progress watcher have names that misstate what they hold, which makes the waypoint and respawn logic harder to read and easy to misjudge. Some hold squared distances but are called plain "dist". A pair is numbered 1 and 2 instead of saying which waypoint each belongs to. One holds the scene setup object but is called "terrain". I want these names to say what the values actually are, with no change in behaviour, as part of a wider naming cleanup across the car, camera and NPC scripts.

The watcher works mostly in squared distances to avoid square roots. Several of the locals that carry those values do not say so. In the closest-waypoint poll, `distSqr1` and `distSqr2` hold the squared distance from the car's 2D position to the current waypoint and to the next one. The loop advances while the second is smaller than the first, for at most 10 iterations. The numbered names force me to trace the loop to see which is which, and that matters because at each step the "next" value becomes the "current" one. Naming them after the waypoint they measure, `currentWaypointDistSqr` and `nextWaypointDistSqr`, makes that shift read correctly. I need to keep the new local distinct from the field `currentClosestWaypointDistSqr`, which the loop also writes, so the two names must not collide or shadow each other.

In the placement routine, the local `terrain` is really `sceneSetup ?? FindObjectOfType<SceneSetup>()`. That gives the confusing expression `terrain.Terrain.SampleHeight`. Calling it `setup` makes it clear that the object is the setup and `Terrain` is a member of it. I avoid reusing `sceneSetup` because that is the field being null-coalesced, and shadowing it would be worse than the original problem.

In the check that decides whether to run the full waypoint search, `dist` is a `sqrMagnitude` compared against `40*40`. The comparison itself is right, but the name invites someone to "fix" the threshold to 40. Renaming it `distSqr` ties the name to the squared threshold.

The respawn availability check has `distTravelledSinceLastUpdate`, which is also a `sqrMagnitude`. I am renaming it `distSqrTravelledSinceLastUpdate`. Once it is named honestly, it is visible that `avgSpeedSinceLastUpdate` is that squared distance divided by `RespawnCheckIntervalSeconds`. It is then compared against `OfferRespawnWhenAvgSpeedBelowMetresPerSecSqr`. Whether those units line up is a separate question that still needs a look. This change is naming only, so I am leaving that arithmetic and the comparison as they are. I am also keeping the `avgSpeedSinceLastUpdate` name rather than quietly redefining what it means.

I considered broader restructuring, for example extracting the poll loop into a helper. The goal, though, is readability with identical behaviour, and the same cleanup is going through the camera follow script and the NPC controllers. So I am keeping to local renames. They are scoped to their methods, so nothing outside this file should reference them. Comments beside the renamed lines stay as they are, because they still describe the code accurately. I still need to check that no other local in the same scopes already uses one of the new names.

Since nothing observable changes, no new test is needed beyond confirming that the project compiles and existing behaviour holds. Any tests should pin down four things. The closest-waypoint poll still steps forward only while the next waypoint is strictly closer, and still wraps via the modulo. The full search still triggers only beyond 40 metres. Placement still starts 100 above the sampled height. The respawn offer still fires under the same conditions as before. A quick drive around a track, including crossing the last-to-first waypoint and a deliberate stall, would confirm that nothing shifted.